The business layer fails to build or binds the wrong types. Inside the BLL namespace, the bare name CompetingGoodsSpecRecords probably resolves to a BLL class with the same name, not to the model type. Deleting a competing-goods record must again load its spec rows and pass them to the DAL.

Today the delete path loads the spec rows whose RecordId equals the record's Id through specRecordsBll.GetModelList. It declares the result, and the empty fallback list, with the bare name CompetingGoodsSpecRecords. Because this code sits in namespace BraveRel.BLL, C# checks the enclosing namespace before the using directive for BraveRel.Model. If a BLL class named CompetingGoodsSpecRecords exists, which the specRecordsBll field suggests, the declaration names that business class and not the model entity that GetModelList and the DAL's Delete work with. The same clash shows up in sibling files with ProductData, ProductSpecData and DistributionLevel.

I could alias or reorder the usings, but explicit Model. qualification matches what the sibling files are moving to and is unambiguous at each use. Behaviour must stay the same: a null result still becomes an empty list, so the DAL never receives null. A test should delete a record with no spec rows and check that Delete still gets an empty list. It should also check that existing spec rows are passed through unchanged.